The connection-kind handler that reloads the Modbus columns-to-scan view model still refers to the old EConnectionKind names ModbusCOM and ModbusTCP. Since the enum has been renamed, this file no longer compiles. It should use the current names so the Modbus COM and TCP column setup keeps loading.

Right now the switch on e.ConnectionKind handles two cases, ModbusCOM and ModbusTCP. Each one builds a ModbusColumnsToScanViewModel from the matching CurrentConfig.ModbusColumns under Config.ModbusConfig and then calls ReadFromConfiguration. The enum now spells these members Modbus_COM and Modbus_TCP. The mapping from device levels and the recent-used list code already use those spellings. That leaves this switch pointing at members that no longer exist. The fix is to rename the two case labels. The branch bodies stay the same, still reading Modbus_COM_Config and Modbus_TCP_Config.

I am not adding an alias or a catch-all Modbus branch. The mapping returns distinct Modbus_COM and Modbus_TCP values, and each still needs its own config. Other files that use the old names (Logger*, Arm_TCP, Simulator*) probably need the same sweep, so I'll grep for leftovers. A test should check that both Modbus kinds produce a view model built from the right config.